The pattern chart and time chart drawing code is full of explicit `(double)` and `(float)` casts on values that C# would convert on its own. They appear in data point coordinates, axis limits, strip line offsets and widths, font sizes, and the on/off time length calculations. The noise makes already long expressions hard to read and review. I want these redundant casts gone across the chart-related forms, with no change at all to what gets drawn or computed. Every point, axis range, strip line, label and on/off bar must come out exactly as it does now.

The drawing routines build DataPoint objects from int positions such as index, xPosition and the scroll bar value, and SVs parsed through Convert_disit_to_Text. They set AxisX.Minimum, Maximum and Interval from int settings, and size Time_Strip_Line from the zoom start and end. Nearly every int argument is wrapped in `(double)`, and the font size passed to Font is wrapped in `(float)`. None of this changes anything: the target parameters and properties are double or float, and the sources are ints, so the compiler already converts them implicitly. My job is only to strip the casts, and the real work is making sure each removal is truly a no-op.

Most removals are mechanical. Where the old cast wrapped a whole int expression, like `(double)(End - Start)` for the strip width or `(double)(Time % 100)` for seconds, the arithmetic was already done in int, so dropping the wrapper changes nothing. The same holds for the label x of a longer step, `xPosition + stepTime - 1 - stepTime / 2`. Its integer halving of stepTime already happens inside the parentheses today, so the label stays at the same column.

Mixed expressions need a closer look. The minute truncation divides by the literal 100.0, so the division stays floating point without the cast. The ramp y uses `(currentSV - previousSV) / stepTime * stepTime`, and because currentSV and previousSV are doubles, the division is still double. In the on/off length code, `offset + count / stepTime` is safe only because stepTime in that loop is declared double. If it were an int, `count / stepTime` would silently truncate, and the 45 s in a 60 s step example would give 0 instead of 0.75. I check that declaration before removing the cast there.

One removal does alter how something is evaluated: the mean of two SVs for a single-second step's label. It used to add two doubles. Now it probably adds two ints before dividing by 2.0. The result is identical unless the sum overflows int, and SV digit values should be far from that range, but I confirm the element type of TextBox_Value_SV and the parameter type of Convert_disit_to_Text. I also confirm that Param_Font_Size is an integer type, because an implicit conversion to float from double would not compile.

The same cleanup applies to the sibling forms. That covers the interval text box handler, the mouse zoom handler that calls PixelPositionToValue with e.X, the older pattern chart loop, and the output settings labels and combo boxes that build fonts from Title_Font_Size and Param_Font_Size. In the on/off step handler I also give the locals clearer names, such as ts_num for the row index, to match this file. I don't reach for a broader refactor, such as caching `_form1.cs15_Sub_PTN[sub_num]` in a local. That would shorten the lines more, but it mixes a semantic-looking change into what should be a pure readability pass.

A test should fix the outputs before and after. It should check the SV series points for a small pattern, the time chart points and STEP labels for a one-second step and a longer ramp, and the strip widths and offsets for a zoom window. It should also check the MMSS conversion, where 0130 gives 90 seconds, and the 0.75 on-length example, so that any accidental integer division shows up immediately.